Some round and square cross-junction family variants exist but are missing from the lists the HVAC duct-connection tool uses, so they cannot be picked. These are the round ones with a direct-plus-flange top and various left connections, and the square ones with a bottom-left direct or middle-left flange. Separately, the unselected preview picture for the circle-to-square connection style shows the wrong image. Both should match the available families and previews.

The two list builders return hard-coded family names. The round cross-junction list ends with the "上下中法兰_左上被上左直连下直连" variant, and the square "HY_Standard_CrossJunction_方形" list ends with "上下直连". To make the missing variants available, I append "HY_Bevel_RoundCrossJunction_上直连法兰_左上法兰", "_左下直连" and "_左中法兰" to the round list, and "方形_左下直连" and "方形_左中法兰" to the square list. Appending keeps the existing order, which matters if anything indexes into these lists. The names have to match the family files exactly, and I still need to check that those families ship with the product.

In the image-name switch, ConnectDuctStyle.CircleSquare returns "圆接方立面立点选中" when pointSelect is true. When it is false, it returns "HY_Bevel_RectangleTeeJunction_圆接圆_尾法兰头", which is a family name, not a preview resource. The other cases pair "X选中" with "X", so the fix is "圆接方立面立点". A test should pin down that CircleSquare gives that pair for both values of pointSelect, and that each list contains the new entries without duplicates.